The enum that identifies a report's kind (Canned, Execution, Scheduled, UserDefined and so on) is passed around under the unclear name EvnoNiaType. It should be called ReportType everywhere it appears, including the scheduling service contract, so the API says plainly what the parameter means.

Right now the scheduled-report service interface takes an EvnoNiaType in ListScheduledReports and GetNewestBuildStatus, and so do the repositories, the retrieve service and the web controller actions. Callers cast it to int for task keys, compare it against Canned, and switch on Execution, Scheduled and UserDefined. The name says nothing about what the value is. Renaming the type to ReportType is simpler than wrapping it or adding an alias, because every use just passes it along, casts it or compares its members. The member names and their numeric values stay the same, so the (int)reportType casts and the query filters behave exactly as before.

Every signature has to change together: the interface here, its implementation, the DataLayer repository interfaces and classes, IReportRetrieveService, and the controller actions. The exception message text in the switch default also needs updating. Controller actions bind reportType from the request by member name, so routes keep working. EvnoNiaSource still exposes a ReportType property, and whether that class should be renamed probably needs a separate look. A test should confirm that ListScheduledReports and the history queries return the same results for each report type as before.